The equipment UI's update action has no concrete function objects behind it. It needs a harmless placeholder that draws nothing until the UI registry assigns the real action, and a real action that forwards the gray and blue lerp flags and the character into the existing Update routine. Without these, the screen cannot be wired or refreshed.

The module already has a static Update(isLerpGray, isLerpBlue, chr) and a run(chr) entry point that sizes the "mainItems" and "sideItems" grids. There is no F#-compatible function value that the update action can hold, either before the UiRegistry sets it or once it does. The action's shape is a curried function taking a (bool, bool) tuple and then a ChrPlus, returning unit. So I am writing two sealed subclasses of OptimizedClosures.FSharpFunc with that shape. Subclassing the optimized two-argument form means InvokeFast calls them directly instead of building partial applications.

The first class is the default and returns null, since F# represents unit as null. The second unpacks Item1 and Item2 and calls Update with them. This follows the TowerMapPannel handlers. A test should check two things: the default leaves the UI untouched, and the invoker passes the gray flag first and the blue flag second. Where these get installed probably needs a look in the registry code.